Several connections to the same PCD port and device should share one loaded communication plugin instead of each loading its own. Today there is no shared, thread-safe registry that maps a port and device pair to its plugin and keeps count of how many connections are using it. Without one, a plugin cannot be reused safely or released once its last user goes away.

This file already has a key type, PluginListKey, built from a port number and a device, and a value type, PluginListValue, that wraps an ICommPlugin with a Count starting at 1. Nothing groups those pairs into a collection that connections can query. I'm adding a small container class around a Hashtable keyed by PluginListKey, casting the PCDPort to int as that constructor expects. Every operation locks on the table itself, because connections probably open and close on different threads. Add registers a new plugin. FindAndIncrement and FindAndDecrement each do the lookup and the count change under one lock, so another thread cannot slip in between the two steps. Remove drops the entry.

Edge cases: a lookup that misses returns null and leaves counts alone. Hashtable.Add throws on a duplicate key, so callers need to check with a find before adding. Decrement does not remove the entry when the count reaches zero, so the caller has to call Remove itself. That makes decrement-then-remove two separate locks, which is worth noting. Tests should cover the key equality and hashing of PluginListKey, which this relies on, the count going up and down, a miss returning null, and concurrent increments.